When a legislative file that already has recipients is opened in a fresh session, where the client has not yet loaded any recipients, the recipients are not presented properly. Recipient Tracking should list each recipient by name, not by a bare ID or blank. Add/Remove Recipients should open with those same recipients already chosen, so the user can see and adjust the current list. Today this apparently works only once recipients happen to be cached from earlier activity. That makes the form unreliable right after login and risks users unknowingly dropping or duplicating recipients.

The behaviour I am chasing depends on client state. Within a session where recipients were already loaded, the Recipient Tracking grid on frmResolution shows names and frmSelectRecipients preselects the file's recipients. After a disconnect and reconnect, the file's ResolutionRecipient links arrive but the Recipient rows they point to are probably not in the client cache. So the RecipientID cell has nothing to resolve its display text from. The preselection in frmSelectRecipients likely fails for the same reason: it matches grid rows against recipients it does not have. The fix in the form or data-loading code probably means making sure the referenced recipients are fetched, or merged into the cache, when the file is opened. I still need to look at how the recipient lookup is populated before settling on where that load belongs.

For coverage I first need a way to build such a file. The existing AddFile helper creates a bare resolution. I will add a shared AddFileWithRecipients helper that calls AddFile, creates new Recipient rows for the given names through Main.Data.RecipientUpdate, and uses the returned rows' RecipientIDs to add ResolutionRecipient link rows. It saves those links with Main.Data.ResolutionUpdate. Using the rows that RecipientUpdate returns matters, because the new IDs are assigned by the server. Taking them from the local dataset before saving would give placeholder values. I make the helper Friend Shared with a ParamArray of names so other test classes can reuse it, and I document it the same way as AddFile.

The test itself, FileRecipientsShowByNameInANewSession, uses a GUID-suffixed name so it cannot collide with recipients from other tests. It creates the file, then calls Main.App.Disconnect and ConnectTo as admin so the cache really is empty, and opens the file with OpenResolution. The first assertions check that gridResolutionRecipient is visible and that its single row's RecipientID cell text equals the name. Checking Text rather than Value matters, since Value would pass with just the ID.

Then I hook frmSelectRecipients with OnShown to collect the names of the selected rows in gridMain. The handler cancels the dialog so nothing is saved. I click lnkSelectRecipients and assert the chosen names equal exactly the one name. CollectionAssert.AreEqual with a single-element array catches both a missing preselection and extra, wrongly selected rows.